The app startup and resume code in BrameTix.Mobile is wordier than it needs to be. The HTTP handler factory uses a block body with a throwaway local. The resume check casts MainPage and its root page more than once. Tidy both so they are easier to read, with no change in behaviour.

The factory assigned to ServiceStack.JsonHttpClient.GlobalHttpMessageHandlerFactory builds a HttpClientHandler in a block lambda and stores it in a local before returning it. That local adds nothing, so an expression-bodied lambda returning a new HttpClientHandler keeps the same behaviour: each client still gets its own fresh handler. In OnResume, the code tests MainPage for NavigationPage, then casts it again to reach RootPage, then casts both a second time to call LoadBranchInfo. C# pattern matching with declared variables (navigationPage, rootPage) folds the type tests and casts into one condition.

The semantics hold. Both patterns fail on null exactly as the "is" checks did, so a null MainPage or RootPage still skips the reload. Nothing else needs to change as long as the project's C# language version supports declaration patterns, which is probably already the case. A test could resume the app with a NavigationPage whose root is a BaseContentPage and check that LoadBranchInfo runs, and check that it does not run for other roots.